The comment above the paired intrusive ref-count and smart-pointer entries states the pairing rule wrongly: its own example contradicts the stated address relationship. Maintainers adding or checking entries need an accurate rule, otherwise they may give new entries the wrong key.

The comment claims that each ref-count entry takes both the identifier and the address one step before its matching smart pointer. The identifier half fits the example: -30642 precedes -30644. The address half does not. 0xCEEED is not one step before 0xCEEBA; it is the larger value. Someone following the rule literally would compute the wrong key for a new ref-count entry. The ref-count key actually follows the wrapper it belongs to, which is 30641 for the -30642 case. I am rewriting the comment to keep the identifier rule and say that the key is the one shared with the wrapper. I keep the other listed pairs (-30654/-30656 through -30678/-30680) and note that their keys are one step apart as well.

This is a wording fix only. No table values change, so runtime behaviour stays the same. I still need to check each listed pair's keys against the entries below the comment so that the "one step apart" remark holds for all of them. A useful test would assert, for each pair, that the ref-count entry's key matches its wrapper's.